This WPF forms model no longer builds against the current core library. Its calls to `Utility` are ambiguous or resolve to the wrong class, and the element-type switch still uses enum member names (`FieldControlValue`, `FirstNotNullValue`) that the `ElementType` enum no longer has. The code should compile again and keep its behaviour: icon lookup by image item, color-by-full-name brushes, and assigning field and first-not-null values.

Right now the code calls `Utility.GetObject` when it matches a primary column's image items against a value, and `Utility.GetColorCodeByFullName` when it builds the solid brush from the label. A bare `Utility` is probably ambiguous now, because another `Utility` class is in scope. Other code uses the same pattern, such as `OutlookStub.Utility` next to `jalsaRen.Core.Utility`. So I qualify both calls fully as `jalsaRen.Core.Utility`. A `using` alias would also work, but qualifying each call matches what the sibling GUI files are doing.

The switch on `element.ElementType` uses `ElementType.FieldControlValue` and `ElementType.FirstNotNullValue`. The enum now calls these `Field` and `FirstNotNull`, and the sibling WPF file maps them to the same `AssignFieldControlValue` and `AssignFirstNotNullValue` handlers. I rename the case labels and keep the handlers and the default branch as they are. The fallback that keeps the default icon key when no image item matches also stays. A test should check that a matching image item picks its name, that a non-match keeps the default icon, and that both element types reach the right handler.